The Inventory code, and similar spots in the shop and save code, is hard to read. Single-letter parameter and local names like `wh`, `b` and `a` hide what they hold, and some `Instantiate` calls carry casts to GameObject that the compiler does not need. The goal is a readability cleanup with descriptive names and no redundant casts. Runtime behaviour must stay exactly the same.

In `Delete`, the parameter `wh` says where the selected slot lives, either `SelectWhere.Inventory` or the cloth side. Each branch fetches an `ItemBase` into a local `b` to reach its `SpawnObject`. I'm renaming these to `where` and `itemBase` so the method reads plainly. `where` is a contextual keyword in C#, but it is a legal parameter name in this position. Only the parameter and the locals are renamed, not any type or member. `SelectWhere` and `SetWhere` stay as they are. Callers pass the argument by position, probably, so they need no change. Named arguments using `wh` would break, and a search should confirm there are none.

In `SpawnItem`, `go` is a GameObject, so the generic `Instantiate` overload already returns GameObject and the `(GameObject)` cast does nothing. I'm dropping it. The same cleanup applies to the Shop's `Instantiate(ItemReady.All)`, which depends on `All` being typed as GameObject, and that still needs checking. The `SaveAntidot` constructor parameter changes from `a` to `antidot`. Nothing here should change behaviour. A test only needs to confirm that deleting from the inventory and from the cloth slots still spawns the item and marks the slot with `DeleteNext`.